Several public methods on the enemy unit class and the enemy manager take an integer parameter named just `i`. Callers cannot tell from the signature what it means. In the EnemyUnit constructor and in GetFrontEnemy and AllEnemies it is a lane/row index. In Slow and Blind it is a duration in milliseconds. Because the same name covers both, it is easy to pass the wrong value. The parameters should have names that say what they are, and behaviour must stay exactly the same.

Right now the EnemyUnit constructor takes `i` and uses it as the row. It is stored in m_iRow, sets the spawn Y at 250 + i * 60 just past the right screen edge, and sets the depth band at -1800 + i * 200 plus jitter. Slow(int i) adds i to m_iSlowTimer and caps the timer at 9000. Blind(int i) replaces m_iBlindTimer with i. The comment above Slow already describes these values as milliseconds, but the parameter name does not. In the manager, GetFrontEnemy and AllEnemies also take `i` and index m_characters with it, so it is a row there too.

I'll rename the row parameters to `row` and the timer parameters to `ms`. I'll change every use inside each method body so the arithmetic stays the same. I'm renaming rather than adding wrapper types or new overloads. This is a readability problem only, and extra types would touch every caller for no gain. The GetFrontEnemy summary says "row i", so I'll reword it to match the new name.

This is C#, so callers that pass arguments by position need no change. Callers that use named arguments like `i:` would break, so I still need to search for those. Nothing about caps, formulas or ordering changes, so existing tests should pass unchanged. If I want a guard, a small test should confirm that Slow still stacks and clamps at 9000, that Blind still overwrites, and that a unit built with a given row gets the expected m_iRow and lane Y.